The FOD thermal test cases for the V1.3 RC3 suite no longer build after the shared enums were renamed. CoilType, TestResult, Phase_Type and DebugModeType now use new member names. For example, results are now PASS, FAIL and NA, and coils now follow the TPR naming. This file still uses the old members everywhere: coil selection, validation helpers, result updates, phase lookups and logging. I need it moved to the current names so the project compiles again. The tests must behave exactly as before, with the same coil, the same verdicts and the same phase filtering.

This class drives the EPP FOD over-temperature test. It runs the load through RUN_Load on one coil, collects messages into QIvalidationhelper entries, and judges the thermomux readings against maxtemp. It also validates the Q-factor and resonance-frequency FOD packets found in the negotiation phase. Every verdict goes through TestResult, and every coil reference goes through CoilType. Phase filtering uses Phase_Type, and the exception path logs through DebugModeType. All four of these are shared enums, and their members have been renamed, so none of these call sites resolve any more.

The fix is a one-to-one member substitution with no change to logic. Coil_5 becomes TPR_1E in RUN_Load, CoilSelection, StartTestCase_V_1_3 and the two objhelper coil lookups. Coil_1 becomes TPR_1A in the QIvalidationhelper constructors. FAILED, PASSED and NOT_APPLICABLE become FAIL, PASS and NA. Phase_Type.PT becomes Power_Transfer_Phase, and NEGOTIATION becomes Negotiation_Phase. DebugModeType.Informational becomes INFORMATIONAL. The sibling test cases are getting the same treatment: MP_1 to MP1, TX_1 to TX1, TPR__MP3 to TPR_MP3, Pass and Passed to PASS, NotApplicable to NA, and Error to ERROR. That confirms this is a project-wide rename and not something local to this file.

I considered adding aliases or obsolete members to the enums so old call sites keep compiling. I'm not doing that. Duplicate members with the same value make ToString and switch handling ambiguous. They would also leave two spellings in circulation, and the sibling files are already moving to the single new spelling. Editing the call sites directly keeps the enum definitions clean.

The mapping is where I have to be careful, because some mappings are not obvious from the names. Coil_5 to TPR_1E and Coil_1 to TPR_1A assume the old numbered coils line up with the TPR letters in order. Power_Transfer_Phase for PT and Negotiation_Phase for NEGOTIATION look obvious, but I should confirm them against the enum definitions. I also need to confirm that the underlying integer values did not shift. CoilSelection and StartTestCase_V_1_3 probably forward the coil to the tester hardware, possibly as a number. If the values were reordered during the rename, the tester would silently select a different coil. The same question applies to TestResult: if reports or saved files use the enum name or value, the output changes. That still needs a look in the reporting code. The validation helper for the thermal run is tagged TPR_1A even though the run uses TPR_1E. I carry that pairing over exactly as it is rather than changing it as a side effect of a rename.

Other files are affected too. Every test case that touches these enums needs the same pass. The shared helpers also take these types, including objhelper.updateCoilQFactor, GetExpectedQIphase and ModuleHelper, so their internal switches or dictionaries must use the new members. If any of them still key on old names through strings, that will not show up as a compile error. I should search for string literals such as "Coil_5", "PASSED" or "NOT_APPLICABLE" across the solution.

For verification, a clean build is the first gate. Beyond that, a test should pin down three things. First, each renamed CoilType member passed to CoilSelection produces the same tester command as before. Second, the thermal evaluation still yields the same verdict for values below, equal to and above maxtemp. Third, the CEP filter still matches power-transfer-phase messages, so the "failed to enter Power transfer Phase" path is not triggered spuriously.